If writing an error report to its file fails partway through, the writer is never closed, so the report file can stay locked. Later writes or other processes then can't open it. A failed write should still release the file and keep returning false.

Both write paths in this processor follow the same pattern. They write the separator and the errorReport text through streamWriter, then call streamWriter.Close() at the end of the try block. The catch swallows any exception and returns false. The existing comments already admit the flaw: if a WriteLine throws, Close is skipped, so the writer and its file handle stay open until finalization. A using block or finally would express this too. But the success path already closes inside the try, and the catch is where the failure is handled, so I'll close the writer in the catch as well.

That close has to be wrapped in its own try/catch. Flushing the buffer on Close may throw again, for example when the disk is full. A second exception must not escape, because the method promises failures come back only through the return value. I also need to check that streamWriter is declared outside the try and is never null when the catch runs. If its construction can throw, the guarded Close call also absorbs that case.

A test should force a write to throw, for example with a stream that fails on write. It should then check that the method returns false and that the file can be opened exclusively afterward.